Sizes declared in Dp come out at the wrong scale on high-density screens. On a 2.0 density device, 100 comes out as 50 instead of 200. Separately, converting a percentage size crashes when the activity has an action bar without a custom view. Dp sizes should scale up with density, and percent sizes should work whether or not an action bar or custom view exists.

In the switch over GenericSizeType, the Dp case calls ConvertPixelsToDp, which divides by density. The comment there even documents this: 100 at density 2.0 becomes 50. That is the reverse of what a Dp value means, because a dp size has to be multiplied by density to get physical pixels. The fix is to call ConvertDpToPixels instead and correct the comment to say 100 becomes 200. I'm choosing the existing converter rather than adding math inline. I still need to confirm that ConvertDpToPixels multiplies by the density it reads.

ConvertPercentToDp checks ActionBar for null but then reads ActionBar.CustomView.Height without checking CustomView, so it throws when an action bar has no custom view. Null-conditional access with a fallback of zero covers both missing cases, and the rest of the computation stays as it is. Tests should pin down that a Dp 100 at density 2.0 yields 200. They should also cover a percent size with no action bar and with an action bar that lacks a custom view, expecting the full HeightPixels basis and no exception.